An inhibitor arc that reaches its transition through a reference place (a place in a subnet that refers to a marked place elsewhere) should stop that transition from firing during MDD saturation. There is no test for this today. It needs covering so that a net whose transition is inhibited this way keeps exactly one reachable state.

The saturation tests build MDDSaturationWithMDD2KData from a PNML file, set a LevelDecompositionMode, call DisableUIInteractions, run it, and check StateSpace.Root.SolutionCount. None of them covers an inhibitor arc whose source is a reference place. Reference places in subnets probably have to be resolved to their target place before arcs become relation constraints. If the inhibitor arc stays attached to the unmarked reference node rather than the marked p3, t1 would look enabled. The reachable set would then grow from one state to two.

I'll add a small net, refinhibit.pnml, in the mdd testdata folder. In it, t1 moves a token from p1 to p2 inside a subnet, and it is inhibited through a reference to p3, which holds a token. I run it with Every1 decomposition so each place gets its own level, and I assert SolutionCount equals 1: only the initial marking is reachable. The fixture has to exist alongside the test. The reference-resolution code probably needs a look if this test fails.